The customer forms that load birthday and wedding-anniversary lunar flags turn each flag into a string and then call ToString() on that string again before comparing it to "0" or "1". This happens in the intention, old, baby and general customer screens. The redundant call makes the code noisier and invites copy-paste of the same clutter. I want these comparisons to read cleanly without changing which radio button ends up selected for any stored value.

Right now each loader reads Cus_BirthdayLunar or Cus_DayForMarriageLunar from dt.Rows[0], converts it with ToString() into a local string such as cusBirthdayLunar or cusDayForMarriageLunar, and then compares cusBirthdayLunar.ToString() to "0" and to "1". String.ToString() returns the same instance, so the second call does nothing. The behaviour is already what the comments describe. "0" checks the solar button, "1" checks the lunar button, and any other value leaves both buttons as they were. That covers an empty string coming from DBNull and also stray values like " 1".

I only drop the redundant ToString() and compare the local string directly with ==. I considered folding the two ifs into an if/else, or into a single assignment to Checked. Either would change what happens for values outside "0" and "1", and the comments say those values must leave the buttons alone. So the two separate ifs stay. Trimming or parsing the value would also change which inputs match, so I leave that out as well.

The same pattern appears in this file for both the primary and the second-customer (…02/…12) radios. It also appears in the OldCustomer, BabyCustomer and other customer forms, and those should change together so the code stays consistent. Other places in the project probably use the same idiom, and I still need to search for them. A test should pin down the existing mapping. "0" selects the 0 button, "1" selects the 1 button, and an empty or other value changes neither.